Two test classes each carry their own identical private helper that scans /proc for processes whose command line mentions a given executable. One is GarviLinControlTests, which checks that the tools form launches its tools. The other is ApkInstallHelperTests, which checks that the start-helper button launches the main program. Because the code is duplicated, any fix or tweak has to be made twice and the copies can drift apart. The test suite should have a single shared way to find a launched process that both tests use, and the tests themselves should behave as before.

Right now each of the two test classes has a static Started(exe) iterator. It enumerates the directories under /proc and skips any whose name does not parse as an int pid. It reads each cmdline file, skips the entry if the read throws, and yields the pid when the text contains exe. The two copies are character-for-character the same. ToolsFormStartsToolsAndSendsShortcutToDesktop polls it through Ui.Pump until a matching pid appears. StartHelperStartsTheMainProgram snapshots the matching pids first, then waits for one that is not in that snapshot.

The static Ui class already collects the helpers for driving the controls under Xvfb, and both test classes already call Ui.Pump and Ui.Get. That makes Ui the obvious home for the helper. I am moving Started there as a public static method, unchanged, and deleting both private copies. A new standalone utility class is possible, but it would add a type for one method when Ui is already shared. I am keeping the body as it is, because changing the matching rules is a separate concern. Substring matching and processes that vanish between the directory listing and the file read are handled exactly as they are today.

The call sites become Ui.Started, including the one inside the Except(before) polling lambda. The Ui file probably already imports the namespaces that declare IEnumerable, Path and File; that still needs a check. No new test is needed. Both existing tests should still compile and pass, which shows the shared helper finds the launched processes just as the two copies did.